The sample client clutters its FaxTalk calls with explicit short casts on plain numeric literals, such as the folder numbers passed to GetFolderChangeCounter and GetRecordListFirst and the format arguments passed to the viewer's OpenFile, AttachFile and SaveAs. People read and copy this sample, so the noise suggests the casts are needed and makes the calls harder to follow. The calls should read as plain literals and pass exactly the same values to the library, with no change in behaviour. The cast on the ShowViewerScreen argument has to stay because that argument is a computed expression.

Right now every call into the log and viewer objects wraps its constant arguments in a short cast. Examples are the folder numbers 6 and 3 given to GetFolderChangeCounter and GetRecordListFirst in the handlers, the same call on ftl2 inside the flag-updating path, and the 3 or 0 values passed to ftv.OpenFile, ftv.AttachFile and ftv.SaveAs. The values are small integer literals, and C# implicitly converts a constant int expression to short when the value fits. So these casts do nothing at compile time or at run time. They only make the calls look more fragile than they are.

I'll drop the casts only where the argument is a literal. The ShowViewerScreen call is different. Its argument is a conditional expression built from the checkbox state, so its type is int and it is not a constant. Removing that cast would stop the code compiling, so it stays. I won't add named constants for the folder and format numbers here. That would be a larger, separate readability change, and the comments already explain what the loops do.

The one thing that could turn this into a behaviour change is overloading. If any of these interop methods had one overload taking short and another taking int, a bare literal would bind to the int one. I expect these COM-style wrappers have a single signature each, but I still need to check the referenced library before relying on that. I should also look at the else branches that call the Next variant of the record list and at any other call sites in the file. If they carry the same redundant casts, treating them the same way keeps the sample consistent.

Verification is mostly the build. The project must still compile, which confirms each literal converts implicitly, but not that it binds to the same method. The folder, format and save arguments must reach the library unchanged, so reading the sent and received logs and converting a file should give the same results as before.